Several test classes each declare their own private in-memory IAppClipboard fake, and the copies have already drifted apart: one cannot report its text. The tests should share one in-memory clipboard that records what was copied, so the fakes stop diverging.

Right now UpdatesTests, AgentsTests and EnvScreenTests each carry a private Board class, and ItemsTests carries a private TestClipboard. Each is a small IAppClipboard that keeps a string in memory. They are nearly identical, but EnvScreenTests' Board keeps its text in a private field and exposes no Text property. So every time the interface changes, four copies have to be edited. The fix is to lift ItemsTests' TestClipboard out to file level as an internal class, since it already has the readable Text property, and delete the Board copies. It stays an internal test fake, so there is no separate abstraction to design.

In this file, DiagnosticsCopiesItsText builds a TestClipboard in place of Board and hands it to ClipboardCountdown. The private Board at the bottom goes away. The promoted class keeps Text's private setter, so tests can read it but only SetTextAsync and ClearAsync can change it. That is the same behaviour Board gave this test. No new test is needed: the existing assertions on copied text already check the shared fake, and they should pass unchanged.